The accounting client views are full of casts that add nothing, such as casting a control to Control or casting a typed AddNew result to its own type. They clutter the code and hide where real conversions happen. Remove the redundant ones without changing any behaviour.

In this view, the RibbonTabbedWorkspace constructor receives reportPanelControl cast explicitly to Control, and the result of DistributionService.CreateUI is cast to IDistributionView before being stored in distroView. The first is an upcast that is probably implicit. Dropping the second depends on CreateUI's declared return type already being IDistributionView or something assignable to it, which I still need to check. The later (Control)this.distroView cast stays, because it converts from an interface to a concrete base, and that conversion is not implicit.

The same cleanup runs across related views: AddNew<T> results that were cast back to T, (Control) wrappers around DevExpress controls, the (object) argument to ActionCatalog.Execute, and a (long) on e.Data. Each one needs the compiler to confirm it adds nothing. In particular, no overload choice or numeric conversion should change, and e.Data probably already has to be long. There is no runtime change to test. A clean build and unchanged view loading are what matter.